The loop that renumbers each post's Index to match its position in MessageList is written out twice: once after a post is deleted, and once after new posts are inserted at the top. Keeping two copies of the same logic risks them drifting apart. ItemAppearing depends on Index equalling position to spot the last row. The renumbering should live in one place, with behaviour unchanged.

Today, two places reset every entry's Index to its position in MessageList. One is the delete path, which runs only when the repository reports at least one deleted record. The other is the refresh path, where each post in a batch is inserted at index 0, or added if the list is empty, so the batch ends up in reverse order at the top. Both use the same counter-and-foreach loop with a "Refresh the index values" comment. ItemAppearing relies on Index equalling position to detect the last row. If one copy ever changed and the other did not, that check would quietly break in one path only.

I'll move the loop into a small private method and have both paths call it at the same point they renumber now. It stays an instance method, so it keeps working directly on MessageList. The method is parameterless because both callers renumber that same collection. An empty list just skips the loop. Nothing else should need to change. A test could delete a middle item and prepend a batch, then check after each that every Index equals its position in MessageList.